In the discount settings screens, two server calls leave the busy indicator on when the server answers with a status other than the ones the code expects. One is an earlier request, the other is the department-rule delete. The screen then looks stuck. Every response should end the busy state, and a failed delete should tell the user why.

In the first handler, IsBusy is cleared only inside the branch that handles OK and Unauthorized, after the dispatcher work has been awaited. The comment there admits that any other response never clears it. The discount department rule delete has the same gap. On success it calls Load() instead of removing the row locally, shows "Discount Department Rule Deleted Successfully" and resets IsBusy. A non-OK status falls through and leaves IsBusy set, with no message and no logout. In both places the fix is to add an else branch that sets IsBusy to false.

For the delete, the else branch should also call LogoutonUnAuthorizedAccess on Unauthorized and HandleUnprocessableResponseErrorMessage(true) otherwise. I assume that mirrors how the other calls in this view model react; I still need to check that the true argument means the same thing at those call sites. I'll also fix the stale comments. Tests should cover a 401, a 422 and a 500 on delete: IsBusy ends false, only a 401 triggers logout, and the success alert shows only on OK. A non-OK status on the first call should likewise end with IsBusy false.